The loading screen class uses vague field names: `str` holds the text that the loading animation resets to, and `strs` holds the Android permissions requested at startup. Rename them so a reader can tell what each one is for. Behaviour must not change. This is part of a wider cleanup of unclear names across the project.

In LoadGame, `str` holds "Loading". The dot-animation loop sets `LoadingText.text` back to it once `count` reaches 3. `strs` is the array of Android permission strings that `askingpermission()` walks through, logging each one and passing it to `Permission.RequestUserPermission`. Neither name says what the field holds. I'm renaming them to `loadingWord` and `permissions`, which describe the data, instead of adding comments next to the old names. Both fields are private, so the renames stay inside this class. I'll still search the project for any reflection or string-based lookups of these names, but I don't expect any.

Every use has to change together: the field declarations, the `ToList().ForEach` call in `askingpermission()`, and the reset inside the loading loop. The same naming cleanup is happening in other classes at the same time. No logic changes, so a successful compile is the main check. A quick run should confirm the loading text still cycles back to "Loading" after three dots and that each permission is still requested.